When the paper format picker has no valid selection, for example when the document uses a size that matches none of the presets, the status line labels the paper "Folio", a real preset name. It should say "Personalizado" instead, so users are not told they have a standard size when they do not.

The status line builds PaperMetrics.Text from a format name and the document's PaperWidth and PaperHeight. The name comes from PaperSizes, indexed by PaperFormat.SelectedIndex, and this relies on the combo's items being in the same order as PaperSizes. When the index is negative or not less than PaperSizes.Length, the code falls back to the literal "Folio". That value is misleading. An out-of-range index most likely means no preset applies, so the label names a standard sheet while the dimensions beside it say something else.

The fix is to change only the fallback string to "Personalizado". I could instead try to find the closest preset from the dimensions, but that would still mislabel a size that is genuinely custom. The string is hard-coded and in Spanish. Whether it should come from a localized resource, as other labels probably do, still needs a look. A test should check that an index of -1, and an index equal to PaperSizes.Length, produce "Personalizado", and that a valid index still gives the preset's Name.